The heartbeat's per-service burst probe summary, in the svcProbes list, currently labels each entry only with a single combined key. Anyone reading the beat who wants to know which service and which step a probe result belongs to has to pick that composite string apart, and how it is built is an internal detail. The service and the step should come through as separate, readable fields on each entry. Dashboards and tests can then filter or assert on them directly without depending on the key format.

Right now, recording a burst builds a key with AutoSvcRules.Key(svc, step) and uses it to group results into a BurstTally in the bursts dictionary. BurstTally holds only counters and sums: N, Good, Sent, Got, RttSum and JitterSum. When the beat is assembled, each svcProbes entry carries "key" set to that dictionary key, and the original svc and step values are gone. A consumer can only get them back by reversing whatever Key does, and that is fragile.

I could try to split the key when emitting the entry, but that ties the output to the key format and breaks if a service name contains the separator. It is simpler to store svc and step on the tally when it is first created. They are already in scope there, and every later hit on the same key has the same pair, so setting them once is enough. The emitter then writes "svc" and "step" in place of "key". I default both fields to empty strings so the tally is never left with a null.

Dropping "key" changes the output contract. I need to check whatever reads svcProbes on the receiving side, because it probably matches on "key" today and has to move to the two new fields. The existing test that records a single burst should assert that the entry's "step" holds the step passed in ("leg-u"), next to the current good/got/rttMs checks. Asserting "svc" the same way would be worthwhile too.